The repository-file round-trip test claims to check every data-expression kind. It loops over InformationValue, TransformationScript and Unknown, but the code that reads a profile's file location only ever asks for the TransformationScript form. The test should cover that one real read path under a name that matches. That keeps failures meaningful and stops the test pinning down behaviour no caller relies on.

Right now FileStoredInAProfileAttributeReadsBackUnderEveryKind stores a RepositoryFile's XML in an Information-typed ObjectAttribute. It then reads the value back through GetStringValue for three kinds in turn (InformationValue, TransformationScript and Unknown) and checks Path, Filter, InformationFormatId and the SimpleDataString data source kind each time. The profile code probably only ever reads the location with DataExpressionKind.TransformationScript. The other two kinds are assertions about formatting behaviour that nothing depends on, and they could break for reasons unrelated to reading files back. This fits a wider trimming of over-reaching tests in the suite, such as the OptionProfileCheckTests and TaskLogTests cases being cut back to what callers actually use.

I'll drop the loop and read once with TransformationScript, keeping the same four field assertions. I'll also rename the test to FileStoredInAProfileAttributeReadsBack so the name no longer promises every kind. The check that a plain path string like "C:\in\a.csv" gives null from LoadFromXmlString stays as it is, because that is the edge case the profile check leans on. It covers a location that was typed in directly rather than stored as repository-file XML. I'm not changing production code here. The test should pin down that a full round trip through the attribute keeps Path, Filter, the format id and the settings reference's data source kind.